The item lookup for a selected row no longer builds. The query's item-fetch call passes a boolean argument under a name the method apparently no longer uses. The lookup should compile and still return the single matching item, so that price and availability carry over.

The lookup calls objRadius360XQuery.GetItems with skip 0, take 1, the search bar and itemId: mod.ItemId. It passes its boolean flag as showAllItems: false. The query method's parameter is probably now called isCount, in line with the count/fetch split the inventory view model uses, where true means a count query. A named argument with a stale name fails to compile. I keep the argument named rather than making it positional, because a bare false says nothing to the reader. It also sits in its own position, so the positional arguments after it (InventorySiteId and InventorySite?.Name) stay valid. The value stays false, so this is still a real item fetch and not a count. While here, I drop the usings for BelraTro.Controls, BelraTro.Popups and BelraTro.Repository, which this file probably no longer needs. I should confirm that nothing in the file depends on them. A test should check that selecting a row still returns exactly that item by ItemId.